The Alipay payment code points its signing request and its payment notification at one fixed server written into the source. We want it to use whatever server the GAME_SERVER environment variable (host:port) names, falling back to the local machine. This lets testing and deployment run against any server without code edits.

Today the SIGN_URL getter returns a complete literal URL ending in /LJ/alipay_sign. The payment routine also sets debug_url to a literal URL ending in /LJ/alipay_notify before building the callback info. Moving to another server means editing both strings, plus the same host repeated across PayVerification, LJSDK, PluginManager, DataManager and LogUploader. The fix is one shared place that reads GAME_SERVER once and exposes a base URL. Every caller then adds only its own path.

PayVerification already has URL_PAYCALLBACK_Alipay, which I could reuse for debug_url. I would rather build both Alipay URLs the same way from the shared base, since SIGN_URL has no counterpart there. The base carries no trailing slash, so each path must begin with "/" to avoid a double or missing slash. Because the base is read at runtime, the other files' const fields must become static readonly. A test should check that SIGN_URL and debug_url follow GAME_SERVER when it is set and fall back to the default when it is not. On devices the variable is probably unset, so builds will need a look.